The test suite reaches shared program modules such as the Tool, the cross-module exchange object and the GUI language table through the untyped module lookup. Every test has to repeat the module name and a cast each time. I want these shared instances to be reachable directly by a short name in each test. The tests should read cleanly and a typo in a module name should not break them only at run time.

Right now the tests look up shared state with Modul("…") and a name string. Many of them then cast with DirectCast or CType to Tools, BGW_Austausch or Lang.Translation, and some declare a local such as Dim Tool or Dim Austausch at the top of the test. In this test, Modul("Tool").RegSchreiben works only through late binding on the returned object, with no cast at all. The helper module already has a typed accessor for GWC. The natural next step is to add matching typed functions for the exchange object, the language table and Tool, instead of keeping casts at each call site or adding a shared base class.

Once these functions exist, the local variables named Tool and Austausch have to go, because a local with the same name shadows the module function. Places where a test builds its own Tool with New Tools still shadow it on purpose. In ToolsTests that local is kept, and only its Austausch lookup changes. Each test should behave exactly as before. The registry write of the DeclineString value still has to reach the same Tool instance that frmWillkommen2 reads, so the accessor must return the program's live module object and not a fresh instance.